The "decide insert or update for me" mode of GRezimObjEnum goes by a different name in nearly every DTO save routine: Zaznam here, and Auto, None, Unspecified and others elsewhere. Callers cannot tell which value to pass. Every save routine should accept one shared mode name, save, alongside insert and update.

Right now this save routine reads GRezimObjEnum.Zaznam as the signal to resolve the mode itself. It calls DbTestExists(), switches Rezim to Update or Insert, and only on Insert sets the insert flag and applies defaults before validation. Other save routines do the same thing under their own member names, so the enum carries many synonyms for one concept. A caller has to know which spelling each class expects. Passing the wrong one probably skips the resolution step and falls through to the update path.

I want one member for the resolving mode, called save, and lowercase insert and update, used the same way everywhere. I'm not adding a mapping layer that translates the old names, because that would keep the synonyms alive. In this class the logic stays the same and only the member names change. The enum definition and every caller that passes the old names probably need updating too. A test should pin down that save with an existing key ends on update with no defaults applied. It should also check that save with a new key ends on insert and applies the defaults before validation.